Some service calls never invoke their completion callback when the request fails, and one path calls a null callback. Callers that wait on these callbacks, for example to clear a loading state, get stuck. Every request should always report back, with null results on failure.

In the service under SylaTia.Services, the first method's failure branch calls callback(null, true) with no null check, so a caller that passes no callback gets a null-reference exception. The following-users loader only calls callback(users) inside its success path. When the request fails, the callback is never called, though m_IsLoadingFollowingUsers is still reset to false. The in-following loader calls callback() only after deserializing into InFollowingUsers, so a failed request leaves the caller waiting forever.

I want the smallest change that keeps the existing callback signatures. I will guard the first method's else branch with a null check. For the following-users loader I will add an else branch that passes null. For the in-following loader I will move the callback out of the success block so it runs in both cases. Passing null means callers must treat null as a failure, so the call sites probably need a look. Tests should check that each callback fires exactly once on failure with null results, and that a null callback no longer throws.